Gesture conversion silently drops cues. When an audio, face texture or LED cue falls on exactly the same time as a blendshape frame that already exists, the converter sees the existing frame and skips the cue entirely. The result is a gesture that loses sounds, expressions or light changes at those moments. The whole converter family has this problem, in every gesture variant each converter handles. What's wanted: a cue that lands on an existing frame's time ends up on that frame, so every cue from the source data survives conversion. Cues at new times must still produce their own frames, as they do today.

In each conversion block of this file, the code walks the audio, texture and LED dictionaries. For each entry it first checks `gesture.frames.Any(f => f.time[0] == item.Key)`. If a frame already sits at that time, the comment says it "already exists as blendshape frame", and the loop just does `continue`. Otherwise a new frame is built further down. The skip is the bug. The existing frame was created for blendshapes and carries no audio, texture or LED, so the cue value is thrown away. The guard was meant to prevent duplicate frames at one timestamp, and it does that, but it conflates "a frame exists" with "this data is already stored".

The fix keeps the guard and keeps the `continue`, so no duplicate frame is ever created. Before continuing, it writes the value onto the matching frame. For audio that means `First(f => f.time[0] == item.Key).audio = item.Value`. For texture it means `((FaceTexturePreset) item.Value).ToString()`. For LED it means `SerializableColor.ColorFromDictionary07(item.Value)`. Each write mirrors the expression the new-frame path already uses, so a merged frame holds the same value a standalone frame would. I considered restructuring into a single merge pass that groups all cues by time. That would be cleaner, but the file repeats the same three-block pattern for each gesture variant, and the sibling converters use an if/else form with `MatchesTime` or a `kv.Key` comparison. A minimal in-place assignment keeps all of them aligned and easy to review. `First` is safe here because `Any` with the identical predicate has just returned true.

The edge cases come from how the matching works. The match is exact float equality on `time[0]`, so a cue only merges when its key is bit-identical to a blendshape frame's time. Near-misses still become separate frames, which is the existing behaviour and I won't change it here. If several frames shared a time, only the first would get the value. That can only happen if duplicates already exist from earlier stages, which the guard itself discourages. Ordering matters as well: audio is handled before texture and LED. A texture cue might therefore land on a frame that audio created rather than a blendshape frame. That is fine, because the assignment only sets its own field and leaves the others alone. In at least one sibling converter, audio entries seem to get further processing from a later loop over frames with non-null audio. Audio merged into blendshape frames will now pass through it too, which is probably the intent, but it needs a look.

The same pattern repeats in every gesture variant in this file, and there are four copies of the audio/texture/LED trio, so each gets the same treatment. The sibling converter files need the equivalent change in their own style: the `MatchesTime` entries, the `g.frames` variants, and the dictionary `kv` loops. Otherwise output would differ depending on which converter ran.

A test should build a gesture where a blendshape keyframe and an audio, texture and LED cue share one time, plus a cue at a distinct time. It should assert three things: the shared time yields exactly one frame carrying blendshapes and all three cue values, the distinct cue still gets its own frame, and the total frame count is unchanged from before.